The maze generator compiles with a pile of warnings and analyzer hints: local variables that are assigned but never read, and casts that do nothing. This noise hides real warnings and makes the code harder to read. We want the project cleaned up so these go away, with maze generation and rendering behaving exactly as they do now.

In the maze model, the setup code stores the result of MazeGeometry.GetRenderBounds in a local Rect b that nothing reads. FigureDirectionssToTry fetches Cell c from _Cells[x, y] and never uses it. The solution-path code reads c.PathSegment into cs and then ignores it. The UnitX and UnitY getters cast _RenderCanvas.Width and Height to double, but those values are already double, so the casts do nothing. For GetRenderBounds I'll keep the call and only drop the assignment. It might have side effects on the geometry, and deleting it could change behaviour that I can't yet rule out. The Cell c lookup and the PathSegment read look like plain reads, so those can go.

The same kind of cleanup applies in the files that go with this one. The shape code has `eg as Geometry` and `EachLine[eachline] as PathSegment`, both upcasts to the type already expected. It also has an (int) cast on `_M._Height / 2`, which is redundant, probably because that division is already integer. The window discards the unused `var result` from _Updater.Startup, still calling it, and drops the inner (int) on comboBox1.SelectedIndex. I'll leave FigureDirectionssToTry's misspelled name alone, since renaming it goes beyond this cleanup. To test, generate mazes of each shape with and without solving, and check that the output and the unit sizes are unchanged.